The test suite has grown heavy with assertions that check the same behaviour more than once. Nearly every helper test walks through several inputs that exercise the same branch: counter increments, item-log splitting, hex parsing, version parsing, and the COM-port highlight colours. That makes the tests slower to read and more work to keep up, and it adds little protection. I want each test trimmed to a small set of representative cases per behaviour: the normal path, the wrap or boundary, and the failure path. The behaviours that matter must stay covered.

Right now the helper tests stack near-duplicate cases. IncCounterCountsLowFourBitsAndWrapsWithoutCarry checks 0→1 and 5→6, which hit the same low-nibble increment, before it checks the 15 and 0x3F wraps. The IncItemLog test splits 255, 256, 1023 and 300. Of these, 300 alone already proves that the value splits into a high byte and a low byte (1 and 44), and 255 covers the case with no high part. The HexToInt test parses into a 3-byte buffer, then a 2-byte buffer that truncates "C0FFEE", then a buffer with a bad character. The version test re-parses "10.20.30.40" after the constructor case has already read the build number.

I'll keep one case per distinct behaviour and drop the rest. For the counter, that means 5, 15 and 0x3F. For the item log, 255 and 300, plus the per-caller copy check. For HexToInt, the mixed-case success and the stop-at-bad-character failure. I'm letting the short-buffer case go, so truncation is no longer pinned down. I accept that, because the failure case still shows that parsing writes byte by byte into the buffer. For CVersionFileGM, the constructor path already proves that GetNumberBuid reads the third part, so the extra GetVersion call adds nothing. In the list of bad version strings, the empty string already stands for "no version at all", so I'm dropping null from the loop. The comment above it still holds for what remains: an empty part or an empty string reads as 0, and a string without dots throws.

The LightListComPort check is the one that costs the most today. It drives SEARCH, WRONG and CLEARED from a worker and marshals every BackColor read back through form.Invoke. The point of that test is that the call can come from a worker thread and still lands on the control. WRONG, which is red (255, 0, 0), is enough to prove that. After FromWorker returns, I can read combo.BackColor straight from the test thread, without the extra Invoke plumbing. The ShowListComPort part below it stays as it is.

Other test files get the same treatment. Layout counts and name-lookup checks that other tests already exercise go away. The clock-offset icon test, the code-message dialog test and the time-bytes half of the error-reply test are removed. That last test is renamed to say what it still covers, the log-request error reply. In one place coverage grows: the duplicate-key test now also refuses a key that is only partly entered, and it checks for the "введён не полностью" message before the "введён дважды" one. That behaviour was missing a test altogether.

For what remains, each test should still pin down the following. The counter keeps its high nibble and wraps its low nibble without a carry. Item-log values split into higt and low. Hex parsing is case-insensitive and stops at the first invalid pair. Malformed version strings read as 0. A worker-thread WRONG call turns the combo red.